Right now the report's scenario row always writes the plan's life expectancy into the calculated life expectancy columns. Instead, those columns should hold a truly calculated value: the stored one if the plan has it, otherwise one derived from age. The user's chosen (alternate) life expectancy should also carry into the report in its own column. Without this, reports lose the distinction between the calculated figure and the chosen override.

Today the scenario row gets Indiv1LifeExpectancyCalc from plan.LifeExpectancy(1). Indiv2 gets plan.LifeExpectancy(2) when married, else 0. plan.LifeExpectancy probably already gives the alternate figure when one is set. So the "Calc" column can end up holding the chosen override, and the Indiv1/Indiv2AltLifeExpectancy columns are never filled here. Downstream logic that prefers the Alt value where set can't work from this row.

I'll loop n over 1 and 2 so both people go through the same logic. For the calc column I read the stored Indiv{n}LifeExpectancyCalc from plan.Scenario via PlanInputs.Number. If it is positive I use it. Otherwise I fall back to the local LifeExpectancy(plan.Age(n)). For a second person on an unmarried plan it stays 0, as before. The Alt column is written from plan.Value with a 0 default. I keep calc and alt separate rather than merging them, so whatever reads the row can decide which one wins. Tests should pin down four cases: stored calc used as-is, zero stored falling back to age, unmarried person 2 being 0, and Alt passed through unchanged.